The test GroupIsListedOnceAndFoundByItsMembersNames builds its own one-page, one-layer form by hand. It sets the paper size, names a layer, and writes the form to disk with WriteForm. The form-file tests already have a way to build and serialize exactly this kind of form, so the group test duplicates that setup, and the two can drift apart. The group test should reuse the shared form-building and writing helpers. It should keep asserting that the group is listed once and can be reached through its member's name on the layer.

Right now the group test creates a CxFedObject, a CxPage with explicit paper width and length, and a CxLayer named "ステップベース". It puts the group on that layer and writes the file through a BinaryWriter wrapping WriteForm.FedObjectWrite. The form-file tests class already has a NewForm helper that makes a one-page, one-layer form with the objects placed on the layer, and a Write helper that turns a CxFedObject into bytes. Both are private, and NewForm is an instance method that reads the class's own dir field. That is why the group test could not use them.

I will make Write internal and make NewForm internal static, taking dir as its first parameter. All of its current call sites in the form-file tests then need dir passed explicitly. The group test can build just the group and call File.WriteAllBytes with FormFileTests.Write(FormFileTests.NewForm(dir, group)). After that it no longer needs the WriteForm using. I prefer this over copying the helper body or moving everything into a new shared base class, because the helper already expresses exactly the form I want and the change stays small.

One consequence is that the layer name now comes from NewForm. That helper names its layer "L", so the same-instance assertion has to look up form.CnLayers["L"] instead of the old name. The test should still pin down two things: form.CnObjects holds a single entry for the group, and the object found under "Group" is the same instance as the one found under "Member2" on the layer. Whatever paper size NewForm sets should be fine for opening the file, though that is probably worth a quick check.